On Mono, pressing Escape while a combo box's drop-down list is open in one of the program's modal edit forms closes the whole form. The Cancel button fires and the user loses everything typed so far. An example is the invoice type list in the project invoice form opened from the project's Invoices > Add. On .NET, the first Escape closes only the list and a second Escape cancels the form. That should be the behaviour on Mono too, so that dismissing a list never throws away the dialog's entries.

The modal forms already go through the DialogButtons message filter. On Mono it hands a button's DialogResult to the form without closing it until the button's handlers have run. It does nothing special with keys, though. Mono's ComboBox does not treat Escape as its own key while its list is down. The key goes on to the form's dialog-key handling, the form's CancelButton takes it, and the form closes with Cancel even though the user only meant to fold the list away. .NET's combo consumes Escape in that state, so the difference is purely in the toolkit.

I could subclass ComboBox or override ProcessCmdKey on each form. But the forms are many and the filter already sits at the one place every message passes, ahead of the control's and the form's key processing. So I intend to catch a WM_KEYDOWN carrying Keys.Escape in PreFilterMessage. I'll resolve the target with Control.FromHandle, and if it is a ComboBox that is DroppedDown, set DroppedDown to false and return true so the form never sees the key. The handle may belong to a child of the combo, probably the edit part of a DropDown-style combo, so I also check the control's Parent. A closed list, or a key aimed at any other control, falls through untouched. That leaves the second Escape to the Cancel button as before. On .NET the combo probably never lets the form see Escape while the list is down anyway, so the check should be harmless there. The class summary needs a sentence explaining this.

The test has to drive the key the way the keyboard does. Calling OnKeyDown or ProcessCmdKey directly would bypass the message filters, and the filter is the very thing under test. So the key should be posted to the combo's handle and read by the dialog's own loop. Mono exposes no public PostMessage, so I'd reach XplatUI.PostMessage and the internal Msg enum by reflection.

The test itself opens ProjectInvoiceEditForm with ShowDialog, types "INV-7" into invoiceNumberTextBox, focuses invoiceTypeCombo, drops it down, and posts Escape. After the first press it should find the form still visible, the list closed, and the number text intact. It then posts a second Escape and expects DialogResult.Cancel.